When a multiplayer attack finishes during a world war, the generic victory bookkeeping also adds the battle's victory count to the event star count. Event star progress should not come from this path. The other multiplayer victory and star stats should still be recorded.

Right now, when the battle state is Attack_Multi_Player, this block first checks battleMgr.IsWorldWar(). If it is a world war, it adds battleMgr.GetVictoryCount() to TagEnum.event_star_count. Then it adds to multiplayer_victory, event_multiplayer_victory and mp_star_count. The world-war branch mixes event star progress into general multiplayer accounting. Event stars probably belong to whatever handles world war results, so they could be counted twice or credited when they should not be. Where else event_star_count is written still needs a look before I rely on that. The change should be a plain removal of the branch, not an added condition, because nothing in this block needs to tell a world war apart from an ordinary attack.

Non-world-war attacks do not change, and the three remaining stats keep their current amounts. A test should run a world-war multiplayer attack to its end and check two things: event_star_count does not move from this path, and mp_star_count still rises by the victory count while multiplayer_victory rises by one.